A companion's attack animation speed gets stuck. Once it swings a sword, and the speed becomes 1.5, it keeps that speed after switching to a pickaxe, spear, axe or bare hands. Those weapons should always use the animation speed from the task config. Today the speed depends on what was held before, which looks wrong and is inconsistent.

AttackAnimationSpeed is a mutable field. The constructor sets it from taskConfig["animationSpeed"], defaulting to 1. GetEffectiveAttackAnimation then overwrites it: a sword sets 1.5 and an unmatched tool sets 1. The bare hand, pickaxe, spear and axe branches never assign it, so they inherit whatever the previous call left behind. After one sword attack, a companion holding an axe animates at 1.5, and the configured value is lost for good.

I'll keep the configured value in a new readonly field when the constructor runs. I'll also reset AttackAnimationSpeed to that value at the start of GetEffectiveAttackAnimation, so the sword and unmatched-tool branches still override it. This is less invasive than writing an assignment into every branch, and it also covers the early return when the right-hand slot is null. I need to update the doc comment on the field. A test should call GetEffectiveAttackAnimation with a sword, then with an axe and with an empty hand, and check that the speed goes back to the configured value each time. It should also check that the sword still gives 1.5.